When points are saved, rows in tPoint are matched on the first column only. Points that share a name but have different IDs overwrite each other or go missing. Updates should identify a point by both its name and its ID, the same way pegs are already matched.

The point overload of UpdateTable passes keyCols as Name, ID, Easting, Northing, RL, Label, Span. It passes a trailing count of 1, so only Name is used to locate the existing row. Two points with the same Name but different ID therefore collide, and one update lands on the wrong row. The peg overload already uses a count of 2 for group and ID. Its comment calls pegs the exception "where every other table uses one", so I am breaking that assumption.

The smallest fix is to pass 2 for tPoint so the match covers Name and ID, leaving the column order alone. Reordering the columns or adding a separate key list would be a larger change. I also update the peg comment, since it will no longer be true. I still need to check that tPoint's unique constraint or index covers Name and ID together. A test should save two points with the same Name and different IDs, update one, and confirm the other is unchanged.